The private field that holds the time at which an active ultimate ends is misspelled as `nextTimeDesactviate` in UltimateController. The typo makes the field hard to search for and easy to mistype. It should be spelled consistently, and the ultimate's timing behaviour must stay exactly as it is.

The field `nextTimeDesactviate` is written in one place and read in one place. When the ultimate is used, it is set to `Time.timeSinceLevelLoad` plus `msUltimateDuration / 1000f`. On each tick while `isActive` is true, it is compared against `Time.timeSinceLevelLoad`, and `DesactivarUltimate()` is called once the current time is strictly greater. I rename it to `nextTimeDesactivate`, which matches the "Desactivar" stem already used in `DesactivarUltimate`. I keep that Spanish stem instead of switching to English "Deactivate", so the naming stays consistent within the class.

The field is private and not serialized, so no inspector data or scene references depend on its name. Nothing outside this class should break, although a quick project-wide search for the old spelling is worth doing. The assignment, the comparison and the timeScale-dependent timing all stay the same. There is no new behaviour to test. The existing check, that the ultimate deactivates after its duration in game time, should still pass unchanged.